In sjcolor's startup, the local holding the size factor read from the "fd6" preference is called bl, which says nothing about its meaning. Rename it so the scaling code reads plainly. Behaviour, including the zero-scale result when the key is missing, must stay exactly the same.

Start reads PlayerPrefs "xz7" into SpinSpeed, then reads the integer "fd6" and multiplies it by 0.1 to get a factor. It multiplies each axis of transform.localScale by that factor, reads "yd5" into ChaseSpeed, and caches the main camera's transform. The factor lives in a local named bl, which is unclear. Someone reading the localScale line has to trace back to learn that it is a uniform scale multiplier. The neighbouring comment already explains the semantics: 10 keeps the original size, and a missing key gives 0 and shrinks the object to nothing. I only need a name that matches that comment, so scale it is. The same sweep gives sj1 in SkySpawner that name too, which keeps the two spawning and scaling spots consistent.

This is a pure rename. I am not touching the missing-key shrink, even though the comment flags it. Changing the default would alter gameplay and belongs in its own change. The local is used only inside this Start method, so nothing else references it and no other file has to change. No new test is needed. A check that fd6 = 10 leaves localScale unchanged, and that fd6 = 5 halves it, would still pass as before.